Drawing an equip with gems can take the player's gems without granting anything: when no random equip is available, the diamonds are still spent and a null result is used. The coin draw already charges only when something is drawn, and the gem draw should match. Separately, dragging the equip list misbehaves when the list rests exactly at the origin, because the drag start keeps being re-recorded. Both should behave correctly.

In the gem branch, once `UserDataUtil.diamond >= costNum` holds, the code subtracts the cost and logs the "DiamondNum" event before calling `EquipUtil.getRandomEquip`. It then uses `data.icon` without checking for null. The coin branch, as its comment says, charges only when a random equip exists. I reorder the gem branch to match: draw first, then deduct, log and call `AddWeapon` only when `data` is non-null. That removes both the lost gems and the null dereference, and it lets the comment describe both branches. A test should exhaust the random equip pool, tap the gem draw, and assert the diamond count is unchanged and no error is logged.

`OnDrag` treats `default(Vector3)` as meaning no drag is in progress. If `mTfMove.localPosition` really is zero when a drag begins, `startMove` stays zero, so every call re-records the current position. The offset `dela` then piles up instead of being applied to a fixed start. Comparing against a different magic vector would just move the problem to another position. So I make `startMove` a nullable `Vector3`, check it against null, and read `.Value`. `EndDrag` already resets it with `startMove = default`, which now means null. Any other reads of `startMove` in `EndDrag` or elsewhere still need a look, because they will need `.Value` or a null check. A drag test starting at the origin should check that the position equals the start plus `dela`.